When a profile step fails and is not marked to continue on failure, running the action list stops, but the caller can't tell whether the profile finished or was cut short. A step that timed out also lingers, only suspended and never ended. Callers need a success result, timed-out steps should actually end, and settings should load the same way everywhere else does.

Right now Run returns void. When a step's act.Success is false and ContinueOnFail is not set, it logs "Action did not complete successfully" and breaks out of the loop. If the step thread t is still alive, it calls t.Suspend(). A suspended thread keeps its resources. It can also hold locks or file handles, which is probably why the GC.Collect for the temp-file handle is there. Suspend is also deprecated. I'll switch to t.Abort(), keep the try/catch and change the log text to "Could not abort thread". I'll return a bool: a success flag starts true, is set false just before that break, and is returned at the end, after the using block that releases the throttler.

The settings come from new FWSettings(). The new file-watcher code uses FWSettings.Load(), so I'll use that here too, so NumWorkers reflects the saved values. This needs a look to confirm Load exists and returns defaults when nothing is saved. Every caller of Run has to be checked, since it now returns a value they may want to act on. Tests should check two things: a failing step without ContinueOnFail ends the profile with false and the log line, and a failure with ContinueOnFail still lets the list go on.